Several graphic-library controls still fail at edges that real screens hit. An images folder holding one name in two formats, such as up_arrow.png and up_arrow.jpg, stops the image load partway. An image's file path always ends in ".png" even when a .jpg was loaded. A combo item whose display property is null throws instead of showing blank text. The combo popup does not open under the combo. An animation control with no bitmap set throws when it paints. Each should behave sensibly, and the regression tests should lock the behaviour in.

In the stored-image loader, each file is decoded into a Bitmap and, if its name matches a ZTStoredImage, added to _globalImages with Add. A second file with the same base name, for example "a.png" and "a.jpg", maps to the same ZTStoredImage key. That second Add throws, and the surrounding catch stops the rest of the folder from loading. GetImageFilePath then builds the path with a hard-coded ".png", so a .jpg that did load gets a path to a file that does not exist. The alpha-blend loader has the same Add problem with _globalImagesInterfaces. It also decodes a Bitmap purely as a validity check and never disposes it.

I could reject duplicates or rank the extensions. Letting the later file replace the earlier one through the indexer is simpler, and loading keeps going either way. GetImageFilePath needs to know which file actually backs each image. I'll put Path.GetExtension on the Image's Tag at load time rather than keep a second dictionary that could drift out of step with _globalImages. In the alpha-blend loader I'll dispose the probe Bitmap straight after decoding it.

The combo code has three separate problems. GetDisplayText calls ToString on the property value, so a null value throws. Convert.ToString gives empty text for null, and a missing property still falls back to the item's own ToString. The popup is created without a location, so I'll set it from popupListLocation, which should place it at the combo's left and bottom. In AnimateCtrl.OnPaint, DrawImage is called on _bitmap even when it is null. I'll draw only the background until a bitmap is set, and dispose the brushes there and in the button's selected fill.

Some fixes are smaller. The text-layout code decides whether to reserve image space from Image != no_image. The Image setter lays out before it stores the new value, so that check reads the old image. Checking _realImage fixes it. In the design-time draw, rectDest carries right and bottom in its Width and Height, the form DrawAlphaImage takes. Passing it to Graphics.DrawImage, together with a source offset, produces the wrong rectangle. A plain destination rectangle with the source starting at 0,0 is correct there. A few behaviours named in the task come from other controls, and their code still needs a look: a header requested after the first load, a group label with no format, an up-down control whose value list shrinks, and a validation box checked on losing focus.

For the tests, the image-path test should write a real up_arrow.jpg under the CT55 images folder and reload the images. It should then assert that the path ends in ".jpg" and that the file exists, and in cleanup remove the folder and restore ZT2. The combo test should assert the popup's location, then press at a point computed from combo.Top relative to popup.Top instead of a fixed 310. The lparam check must use that same y, packed as y << 16 plus x. A null Item2 in a Tuple should give an empty SelectedText. A theory should cover a regex rule and a range rule, including a non-numeric value and a valid one.

The paint test has a secondary purpose. It raises OnPaint on an AnimateCtrl with no bitmap and calls DrawAlphaImage with no_image, then fills a rectangle on the same Graphics. If DrawAlphaImage fails to release the device context, that fill would throw. So the test also covers the case where no image is drawn.